The sticker shop keeps offering boosters even when nearly every piece of the sticker book is already stuck, so players can buy far more than they could ever use. It should offer no more than three boosters for each piece still left to stick. A test should pin this limit down.

Today the booster shop window adds a BuyBoosterImage for every booster type and lays them all out in the scroll grid. Nothing ties that count to how much of the book is still unopened, so someone with one piece left sees the full catalogue. I mean to count the unopened pieces across all BigStickers through the sticker book service, then trim the list from the end until it holds at most three times that count. Trimming after the list is built leaves the order-building code alone. When the book is complete the count is zero and the list ends up empty. That breaks the accessor that returns _scrollItems[0], so it has to switch to FirstOrDefault.

The test lives with the menu tests. It marks every piece opened except the first, opens the stickers options, and clicks the StickerShop button. Then it asserts that the current menu shows exactly three SlicedButtons named "Buy". That holds the limit at one piece left and also proves the shop opens without failing.